The box's main window is a plain form that only gets created at the very end of startup. The use cases need somewhere to show messages, plates, fees, the center connection, parking places, device status and video. The main window should serve as those views, and it must exist before the engines register.

Right now Main sets up the environment, then runs DependencyManage.Instance().Initialize and RunStartupTasks. Only after that does it call Application.Run(new MainForm()). That means the window doesn't exist while the container is being built, so no registrar can hand it to the use cases as their INotifyMsg, IShowServerStatus, IVideoView and similar interfaces. I'll create the MainForm first and keep it in a static Program.MainWindow property. A view registrar can then use RegisterInstance on it, named "lorladex", and Application.Run shows that same instance. I prefer this to resolving the form from the container, because it keeps exactly one window and leaves the form free of Autofac.

There is an edge case. Startup tasks may call the views before the message loop starts. Probably that is why the form calls CreateHandle in its constructor, and why its OnUI helper marshals calls only when the handle exists and InvokeRequired is true. A test should check that the instance the container resolves under these interfaces is the same object passed to Application.Run, and that ShowMsg works when called from startup tasks.